The web service's upload-writing method and its delivery method take a file name or path from the caller and act on it wherever it points. Names containing directory parts, or paths leading outside the temporary uploads area, are accepted. Both should work only with files inside the uploads folder and reject anything else with a clear error.

Right now the write routine builds fullPath by joining wsFolderName and fileName with a slash and writes to it directly. The delivery routine takes filePath as given. Neither checks where the result lands. I want one shared check that turns the candidate into a full path with Path.GetFullPath and compares it, ignoring case, against the full path of the Uploads folder under UserID.TempFolder. I trim any trailing separator from that root and add exactly one, so a sibling folder whose name only begins with "Uploads" does not pass. For the write routine I also require fileName to equal Path.GetFileName(fileName), so a name can never carry directory parts, even ones that resolve back into the folder. A failed check throws an exception with the message "Недопустимый путь к файлу".

The root comparison depends on how the temp folder path is built. The MapPath result currently strips only the backslash form of "\ajaxpro\". I'll make it strip "/ajaxpro/" too, which probably keeps TempFolder consistent when forward slashes appear. Tests should cover plain names, names with separators or "..", a sibling "Uploads"-prefixed folder, and differences in letter case.